In the build options form, cancelling the Browse dialog for the parameter file or the custom reference file can still overwrite the text box. This happens whenever the shared dialog kept a file name from an earlier pick. The box should change only when the user actually picks a file, so that typed paths survive a cancel. Separately, when the reference file option is turned off, the whole reference file group should appear disabled, not just its individual controls.

Both browse handlers on this form call ShowDialog on the single m_openFileDialog and ignore its result. They then copy FileName into the text box whenever FileName is non-empty. The dialog is shared between the parameter and reference pickers and its FileName is never cleared. So after picking a parameter file, opening the reference browser and cancelling still writes the parameter file's path into m_tbCustomReferenceFile. Clearing FileName before each use would paper over it, but checking that ShowDialog returns DialogResult.OK says exactly what is meant. It also matches the same fix in the common file chooser control, whose comment now says the box changes only when a file is picked. The InitialDirectory setup stays as it is.

In enableReferenceFile I also set m_gbReferenceFile.Enabled, so the group box's look follows its children. Whether a disabled reference file is still validated or stored on OK probably needs a look elsewhere in the form. The tests should pin down two things. First, picking a parameter file and then cancelling the reference browse leaves m_tbCustomReferenceFile empty while m_tbParameterFile holds the picked path. Second, with the reference file disabled, pressing OK leaves the stored custom ReferenceFileType and ReferenceFile unchanged.